The startup wizard's step base class and its Header property are built on a property-change base type that the rest of the WifiNetworkSelector code no longer uses. The wizard steps need to use the same shared notification base as the other view models, such as the wireless-network list items, so that steps and headers work with those view models.

Right now WizardStep derives from NotifyPropertyChangedBase, and both its private header field and its public Header property are typed as NotifyPropertyChangedBase. WlanSelectItem is moving to WifiNetworkSelector.PropertyChangedBase. Step and header types should probably agree with the items the steps display. WlanConnectViewModel derives from WizardStep, so it picks up whatever base WizardStep uses. I'm switching WizardStep's base class and the Header type to WifiNetworkSelector.PropertyChangedBase. I'm not keeping the old base next to the new one, because two notification bases in one wizard would make the header types incompatible.

The Header setter still returns early when the value is the same reference, so assigning it repeatedly raises no notification. That holds only if the new base offers the same raise helper, and I still need to confirm that it does. Every object assigned to Header also has to derive from the new base. I need to check the other steps and header view models, and any XAML DataTemplates keyed on the old type. A test should pin down three things: setting Header raises PropertyChanged for Header and for HasHeader, assigning the same instance raises nothing, and HasHeader follows whether a header is set.